After a right is deleted, saving a role or group that used to hold it fails with an Entity Framework error. The holder's next save tries to remove the already-deleted right from the database, and that delete affects zero rows. Deleting a right should leave every holder savable afterwards.

Today RightDataManager_RightDeleted walks every holder from GetAll() and removes the deleted right from its Rights collection. Roles and groups also keep a PreviousRights collection, the rights as last saved. On the next save the difference between the two is probably turned into inserts and deletes. The right is missing from Rights but still in PreviousRights, so the save issues a delete for a link that is already gone with the right. That delete hits 0 rows and EF throws.

The fix is to also remove the right from PreviousRights on every Role and Group, using OfType to reach each type's own collection. A shared member would be tidier, but that means changing the types, and this handler is the one place that knows a right vanished. A holder that never had the right is unaffected because Remove does nothing. A test should delete a right held by a role and a group, then save both without error.